The attack, defense and mega buff effects misbehave. The random variant keeps retrying whenever any party slot is empty, even if other members could be buffed. Both the all and random variants announce a buff to chat even when nothing was applied. A buff should land on whoever can take it, and a message should appear only when one did.

In the random branch of BuffAddAtk, the loop over the shuffled randomTeam returns EffectResponse.Retry(request.ID) as soon as GetMemberData gives null. With a party of fewer than five members, any order that reaches an empty slot before a valid unit fails, and the existing comment admits the all branch behaves differently. Messages are also enqueued without checking success. In the all branch the team message is sent regardless, and in the random branch the per-unit message is sent once a unit matches even if no condition was added. I'll skip null slots with continue, as the all branch does, and wrap each Enqueue in if (success). Changing the loop body alone, rather than pre-filtering the list, keeps the change small and consistent. Nothing in these lines shows what happens after the loop when no member qualifies, so I still need to check that fallback.

BuffAddDef and BuffAddMega have the same structure and need the same fix. The test should remove two members, run buffaddmega_random, and assert that exactly one player unit gains DEF_UP2. The members must be restored in a finally block so later tests are not affected.